The sub-equipment slot enum has two sets of names for the same four slots: First to Fourth, plus older body-part, unlock-level and numbered names such as HEAD, LV3, NONE and sub_equipment_01. Code picks between them at random, so it is hard to tell which slot a tutorial or rate belongs to. Every slot should be named only First to Fourth, with the tutorials and effective rates still going to the same slots.

In this inventory code, the subEquipmentTutorial dictionary keys the sub-slot window tutorials by unlock level, wrapped in ValueWrapper: LV10 gives UNLOCK_FOURTH, LV5 gives UNLOCK_THIRD, LV3 gives UNLOCK_SECOND, and NONE gives the first SUB_EQUIPMENT_WINDOW. The tutorial IDs already say which slot each one is for, so I key them by position: Fourth, Third, Second, First. I update the doc comment to say that First is the first sub-slot tutorial. Keeping the level names as aliases would leave the confusion in place, so I drop the legacy members from SubSlotPlace and leave only First to Fourth.

Other code has to move with it. In SubEquipment, effectiveRates maps HEAD, BODY, ARM and LEG to First to Fourth. Its indexer comment then names First to Fourth as the only places that work. In TutorialFactory, the ordinal checks compare against sub_equipment_02 and sub_equipment_01, and they become Third and Second. Those checks depend on enum order, and the old members sat after Fourth, so I need to confirm which PlazaTutorial keys now fall under each bound. Anything that serialises SubSlotPlace by number also probably needs a look. A test should equip an item into Second, then check that the synced sub-equipment has that place and that the effective-rate lookup does not throw.